The garment library lets me browse and filter products by group, search text and model-photo state, but I can't download a group's garments in one go. I want a download action for a group that picks the same products the list shows, so exports match what I see.

The product list builds its filter inline. A product passes when no group is selected (empty groupId) or its group_id matches, and when the search text is empty or appears in its name or garment_id, ignoring case. When ProductState's selected index is 2, it also requires the garment_id to be in _modelPhotoProducts. A null set there counts as no match. Sorting comes after that. A group download needs the same selection. If I copy these lambdas into the download handler, the two will drift apart. So I'm pulling them into MatchesProductFilter(p, groupId, query) and HasModelPhotos, and keeping the existing semantics exactly.

Both helpers must keep the edge cases. An empty group or empty query matches everything, the null _modelPhotoProducts case stays false, and the comparison stays OrdinalIgnoreCase. The new DownloadGroupButton handler is wired separately. It probably calls these helpers, but I still need to check whether it should honour the search text or only the group. Tests should pin the helper results against the old inline behaviour, including a case-insensitive garment_id hit and the null model-photo set.